Setting a student ID fails at runtime: the call goes looking for a native library called RobotUsbWrapper.dll, but only ePenUsbWrapper.dll ships. Every wrapper call, student ID included, should reach the same native library, and tests should cover the whole command and settings surface.

The interop declarations all point at ePenUsbWrapper.dll except SetStudentID. Its DllImport still names RobotUsbWrapper.dll, which looks like a leftover from an earlier library name. Because DllImport binds lazily, nothing fails at load time. The first call to setStudentID throws a DllNotFoundException, or it binds to some unrelated DLL if one with that name happens to be on the path. The fix is to make the attribute name ePenUsbWrapper.dll like its neighbours. I'm not adding a wrapper-level fallback. It's probably worth scanning the other declarations for any similar stray names.

The existing tests only exercise opening the device and enumerating it. I want a test that calls each public command and setter once after Open(eDeviceType.Gateway): _Send, _SetConfig, _Update, connectSlaveDevice, setSlaveDeviceName, setIsHorizontal, rotate, the pen width/press/page/delay/damping setters, setKey, the class SSID and password setters, and setStudentID. Without assertions it still catches any entry point whose library or export name doesn't resolve, because the call would throw. That depends on the test setup supplying the native library the other tests already rely on.